Several methods in WorldFunctions are hard to follow because their locals have generic names: `array`, `flag`, `vector`, `obj`, `text`. Examples are the entrance scan for a room, the artificial-enclave logic, chest placement, occupied-tile computation and secret-code generation. A reader has to trace each one back to its assignment to learn what it holds, and that makes the level-generation rules easy to misread when changing them. The locals should get names that say what they hold. Floor generation, secret placement and the printed secret-code message must behave exactly as they do now.

GetEntrancesActual scans the rows just above and below a room, and the columns just left and right of it. It collects a Vector3 for each grid cell that counts as an entrance: the x and y of the cell, plus a facing angle of 180, 0, 270 or 90. It returns them in a variable called `array`. PossiblyCreateEnclave coerces the first adjacent room of `floor.rooms[1]` into `obj`. It then decides, in a bool called `flag`, whether to close that room off, and later carries the chosen entrance around as `vector`. That entrance gets removed from `room.entrances`, set to grid value 4, and passed on to SetSecretEntrance and SetSecretSwitch. None of these names tells the reader any of that.

The chest branch collects unoccupied room tiles into `array`. It picks one, or falls back to a random tile and clears it, and stores the result in `vector`. GetOccupiedRoomTiles builds a per-room bool grid called `array` and marks tiles blocked by several things: large world objects, the mini maze, negative ground level, object grid values 2 and 100, rounded bubble corners and the master grid. SetSecretCode draws three distinct digits from 1 to 9 out of `array` and builds its log line in `text`. In every case the generic name hides the value's role.

I want a plain rename of locals and nothing else. The new names are `entrances`, `adjacentRoomObject`, `shouldCreateEnclave`, `closedEntrance`, `freeTiles`, `chestTile`, `occupiedTiles`, `availableDigits` and `codeMessage`. I could also untangle the RuntimeServices calls or simplify the conditions while I am in here. I am deliberately not doing that. Any edit to the boolean expressions, the grid values or the push order of entrances could change which entrance gets closed or where a chest lands. A rename keeps every expression intact, so the change is easy to review. Names already descriptive, such as `room`, `entrancesActual`, `position` and `index`, stay as they are.

The main risk with a rename is a name collision or accidental shadowing. Inside GetEntrancesActual, `entrances` shares its name with `room.entrances`, which PossiblyCreateEnclave reads. That reference is always qualified through `room`, so there is no clash. The fields in these methods, such as `noUpperWallGrid`, `groundLevelGrid` and `currentSecretCode`, are reached through `this.`. Even so, I still want to confirm that none of the new local names matches a WorldFunctions field that these methods read unqualified. The class is partial, and the companion files are getting the same treatment. Locals are method-scoped, so those files cannot collide with these names. I will keep the naming style consistent with theirs, though.

Every use site of each variable has to move together. In GetOccupiedRoomTiles that means every write to the grid, including the rounded-corner assignments and the mini-maze copy, plus the final return. In PossiblyCreateEnclave it covers the entrance comparison loop, the grid write to 4 and both secret calls. In SetSecretCode it covers the range, the read, the string append and the RemoveAt. Missing one would fail to compile, so the compiler catches partial edits.

To test, a clean build is the first check. Beyond that, behaviour should be unchanged. Generating a floor from a fixed random seed before and after the rename should give the same grid, the same closed enclave entrance and the same chest tiles. SetSecretCode should still print the same prefix followed by three distinct digits from 1 to 9.